UI tests change the user settings TypMC24 and ProfiAnsicht, and every test class restores them by hand, in different ways or not at all. When one is forgotten, a later test runs with the wrong sender type or view. The UI test runner itself should guarantee that both settings are back to their earlier values after each UI action.

Today Oberflaeche.Ausfuehren queues the action on the UI thread. It starts a timer that answers dialogs, and in its finally block it disposes the timer, clears Formular and Dateiname, and signals completion. It never touches settings. Instead, several test classes save and restore TypMC24 themselves: WerteTests and DruckenSpeichernTests through IDisposable, and other tests through try/finally blocks wrapped around the whole Ausfuehren call. That restore runs on the test thread, outside the UI work, and each class has to remember it. I will capture TypMC24 and ProfiAnsicht inside the queued action, on the UI thread and before the action runs. The finally block then writes them back before fertig.Set(), so the reset happens before the caller resumes, even when the action throws.

With that in place, the test classes can drop their own restore code and set the values inside the action. The restore only touches the in-memory settings. It does not persist anything. The options test saves through the options form, so it still calls einstellungen.Save() afterwards to write the restored values back. A test should show that after an action changes both settings, even one that fails, the next Ausfuehren starts with the earlier values.